Closing a CacheStream with Close(), or moving to the end while writing, drops any bytes still held in the write buffer. Buffered write data should be written out before the stream closes and before the server moves to the end, so no written data is lost.

Today the parameterless Close() just calls Close(true), and its comment says outright that buffered write data is not flushed. So anything a caller wrote that is still in the buffer is lost. The MoveToEnd path is similar. When the stream is in write mode, it builds a fresh CacheStatus from stream.Connection without asking the server, and it does not flush. The caller gets a status that reflects nothing, and the pending bytes never reach the server.

For Close() I'll call Flush() before Close(true), which is the usual Stream contract. Close(bool) keeps its current behaviour for callers who want to skip the flush. For the write branch of MoveToEnd I'll call WriteBuffer() and then return stream.MoveToEnd(), as the other branches do. That also returns a real server status instead of a made-up one. I need to check whether Flush() copes with a stream that is already closed or read-only, because Close may be called twice. Tests should write less than one buffer's worth of data and then check two things. First, after Close() the server holds those bytes. Second, after MoveToEnd in write mode the returned status comes from the server and the data is there.